The ranking screen misbehaves in three ways. If a zero-point entry is left out of a board, every later row is mislabelled and misplaced, or the rows are out of step with the entries altogether. After viewing the local board, tapping the Star or World tab does nothing when that tab was the last online board shown, so the player cannot get back to it. And when the server replies with a null list, the loading window stays open for good. Rows should be numbered and stacked with no gaps, both tabs should always work from the local board, and a null reply should show an error that a tap closes.

In the loop that builds the rows, each new row component goes into indexList, and then every field is written through indexList[i], where i indexes rankList.rankList. The rank text is built from i + 1, and the vertical offset from the template is i * indexHeight. Zero-point entries are skipped before a row is made, so a skipped entry ahead of a scored one means indexList has fewer rows than i implies. The writes then hit the wrong row or run past the end of the list, and the rank and position keep a gap for the missing entry.

I want a row counter that is separate from i. I could count with a second variable that I increment myself, but indexList.Count taken just before the Add already gives the new row's index, and it cannot drift from the list. I keep i for reading the rank entry and use row for everything tied to the display: which component gets written, the rank label (row + 1), and the y offset. With that, a board whose first entry scores zero starts at "1th" and sits at the template's position.

The tab handler guards Star with starRankingFlag and World with !starRankingFlag so that re-tapping the board already shown does nothing. localFlag is not part of that guard. Coming from the local board with starRankingFlag still set from before, a Star tap returns early and never loads. The guard should return only when the board is shown and the player is not on the local view. Both branches then need to clear localFlag so later taps see the right state. The period tabs, Yesterday and so on, probably depend on localFlag being cleared too, so I will check that a World tap followed by Yesterday loads the previous period.

In LoadWebDataSuccess, a null GetJson<RankList>() just returns, leaving the loading window up with nothing to close it. Sending it on to LoadWebDataFailure gives the same path as a network error. That path presumably shows the message that the next tap dismisses. The old rankList stays untouched.

The tests should cover three cases. First, Local then Star, and Local then World then Yesterday, each loading its board. Second, a server that returns "null": the error text appears and a tap closes the window. Third, a reply whose first entry scores zero, so that only the later entry shows, ranked "1th".